When the service is told to stop while the routing engine is still waiting for the database schema to become ready, the worker keeps retrying every 10 seconds, for up to about 60 retries. OnStop only waits a limited time, so shutdown goes on while the worker is still alive and may later start the engine anyway. A stop request should end the database wait promptly, and once stopped, the worker should start nothing.

Today, when _IsDbSchemaReady returns DbStatus.NotReady, the worker runs a for loop. Each pass logs a warning with the retry count, sleeps 10 seconds and checks the schema again. The loop ends only when the status changes or retry passes 60. OnStop sets _stopRequested, but its own comment says the worker's database retry loop does not read that flag. So a stop during this wait does nothing until the loop ends by itself, and then the switch on result goes ahead and acts on the last status as if no stop had come. OnStop waits at most 20 seconds for the worker, which is less than this loop can take.

I'll add !_stopRequested to the loop condition. I'll also return before the switch when a stop was requested, so no startup path runs after a stop, even if the final check happened to succeed. Adding the check to the condition is simpler than putting a break in the loop body. A stop requested during a 10-second sleep is still seen only after that sleep ends. That delay fits inside OnStop's wait, so I'll keep Thread.Sleep and leave the wait handle alone. The OnStop comment has to change to match the new behavior. A test should set _stopRequested while the status stays NotReady, then check that the worker returns without entering the switch and without logging retries past that point.